When a property is moved to a type by setting its Owner, the type's property collection does not track later renames of that property. Looking it up by its new name fails, and a duplicate name is not rejected. Properties attached this way should behave the same as ones added through the collection.

Today ITypeDef.AddToProperties only calls _Properties.AddRaw, and RemoveFromProperties only calls RemoveRaw. These are the backdoor paths taken when the property's Owner setter starts the change. The comment explains that the raw add skips Connect because the Owner is already set. As I read it, Connect and Disconnect are also what wire the collection's OnKeyChange handler to the item's key-change event. So an item added this way never has its NameChange hooked up. A rename leaves the collection keyed by the old name and skips the Validate-phase duplicate check. I'll confirm that against Connect itself.

I don't want to route through Connect, because it would set Owner again. So I subscribe directly: NameChange += _Properties.OnKeyChange after AddRaw, and -= after RemoveRaw. This needs OnKeyChange to become public on the collection base. This file is generator output, so the code generator that writes AddTo/RemoveFrom must emit the same subscribe and unsubscribe lines for every indexed property, using the key's name.

Tests should pin down three things. After setting Owner, renaming the property re-keys it in the type's Properties. Renaming it to a name already in use is rejected. After moving it to another type, renaming it no longer touches the old collection.